The payment reports, including Payments Received By Customer and a payments-by-till report, have start and end date filters but nothing that supplies their rows. They need data: every payment taken against an order within the chosen dates, showing the order's customer (title, company, first name, surname) and the payment's date, order reference, money in, money out and payment type (such as Cash or Card). The by-till report should list only payments that can be traced to a till, each labelled with that till's computer name, so takings can be reconciled per till.

The report base class already has helpers in its region, such as one that sums MoneyIn and MoneyOut from XML rows and treats empty elements as zero. The payment reports have StartDate and EndDate but no query behind them. Three reports need almost the same rows: payments joined to their orders, with customer and payment details. Only the by-till one differs. So I plan one protected static helper on the base class that builds the Report XML, with a flag for the till variant. Each report then gets a one-line ReportData property that calls it, instead of three copies of the query.

A Payment carries no till, so I work it out from TillPaymentAccountRoutings. A payment belongs to the till whose routing sends the payment method's type to the payment's PaymentAccountId. I load the payments and, in till mode only, the routings into memory, then match them with FirstOrDefault. If two tills route the same method type to the same account, the first match wins, which is ambiguous. In till mode, payments with no matching routing are left out. The matched till's ComputerName goes into a GroupName element that the till report can group on.

The query keeps payments with PaymentDate on or after start and on or before end, and a non-null OurRef. It joins OurRef to OrderNo cast to int?, so payments not tied to an order are dropped. I should check how the reports set EndDate: if it is midnight, payments later that last day fall outside the range. Null customer fields or money values come out as empty elements. The existing summing helper already handles empty MoneyOut and MoneyIn, so the output should probably still fit it. Element names come from nameof on Customer and Payment, so the report layouts must use those names.

Tests should cover the inclusive date bounds at both ends, the exclusion of payments with no order, and the exact element structure. In till mode they should also check that unrouted payments are dropped, GroupName carries the right computer name, and matching needs both the account and the method type to agree.